The bellows controller sends "M0" (zero) instead of the Elmo "MO" motor on/off command, so the motor is never actually switched on or off. Separately, an emergency ascent to maximum positive buoyancy only stops when the sensor lands exactly on the target. If the bellows overshoots, it keeps moving and the call never returns. Both need fixing, and the tests should catch them.

Right now the tests assert what the code does wrong. Start-up is expected to write "M0=0;UM=2;" to COM3.txt, and CheckPosition is expected to send "ST;M0=0;" when it stops at 60. I'm correcting the motor on/off byte arrays in Bellows to "MO=1;" and "MO=0;", so both expectations have to move to the letter O. Nothing else in those two tests changes.

The buoyancy test has only covered the sensor reaching exactly 65. The loop inside MaximumPositiveBuoyancy keeps running while AtDesiredPosition() is false, so a reading past the target, such as 68, would keep it running. The fix moves the exit test into CheckPosition: it also stops when the sign of the desired position minus the current position no longer matches _movement, meaning the bellows has overshot. The ascent loop then waits until _movement is Movement.None. This reuses the single stop path instead of widening the tolerance in AtDesiredPosition. I'm turning the test into a Theory with 65 and 68. For each value it should confirm that the thread is still running before the sensor moves, that it returns once the sensor reads that value, and that Direction then reads "Stopped".